In world 8 the levels with two bosses are meant to field one boss of each of the two kinds the game scripts tell apart by tag. Today every boss spawner in world 8 holds the same EnemyHugeGian2Mang boss, so that mix never happens. The pass and game-over result images also seem reachable before the player has won or lost, which would let a press end the level early. I want world 8's first boss tagged EnemyHuge and its second EnemyHugeGian2Mang, and the end images pressable only once their result arrives. Tests should hold both in place.

PassConditionByLevelMatchesTheBossesSpawned takes a level and a boss count. It checks that Manager.numberConditionPassForLevel and the number of live SpawnerHugeEnemy objects both equal that count. It never looks at which prefab each spawner carries. The host builds world 8's boss with the EnemyHugeGian2Mang tag and hands that one object to every spawner. A two-boss world 8 level therefore passes this test even though its bosses are never of different kinds. The host is getting a second boss object for world 8 that only the second spawner uses, so the test has to check each spawner's tag, not just how many there are.

I'll turn the count parameter into a space-separated string of expected tags, one per spawner. The count comes from splitting it, and the tags are compared in order against BossPrefab(i + 1).tag. InlineData with a second array beside the level is clumsy, and a string like "EnemyHuge EnemyHugeGian2Mang" reads clearly in the attribute. The existing Level1, Level2-3 and Level2-5 rows become one, two and three EnemyHuge, and Level8-3 is new. I still need to confirm Level8-3 is in the two-boss set, because otherwise the split length won't match the spawner count. BossPrefab has to become a method taking a 1-based spawner index. Other test files call it with no argument, so it probably needs to default to the first spawner.

For the result images, the host probably attaches a Button to ImgPass and ImgGameOver up front, so they are likely pressable from the start of a level. In the pass test I'll assert that ImgPass is not pressable after the 30-second wait and before the boss is chased down. In the game-over test I'll assert that neither ImgGameOver nor PlayAgain is pressable right after Start, before any lives are lost. The existing assertions that follow still check that each image works once its moment comes.